The buttons on each character-selection slot card are named with the slot index appended, such as the play, delete and create buttons carrying a number suffix. Anything that wants to find a card's buttons by name, such as UI automation, tests or other UI code, has to rebuild that suffix and know the slot number, even though the button already sits inside its own card. I want every card to use the same plain button names so a button can be found relative to its card. Clicking a button must still act on that card's slot.

Right now, when the slot cards are built, each `UIFactory.StyledButton` call gets a name made from a fixed prefix plus `slotIndex`. A filled card gets "PlayBtn_" and "DeleteBtn_" names, and an empty card gets a "CreateBtn_" name. Every button is parented to `cardGo.transform`, so it already lives under the card it belongs to. The index in the name repeats what the hierarchy already says. It also forces any lookup such as `transform.Find` on a card to rebuild the string with the right index. That is brittle, and it is awkward for anything that walks the cards in order.

The fix is to drop the suffix and use the bare names "PlayBtn", "DeleteBtn" and "CreateBtn". Unity only needs names to tell siblings apart for a relative find. Within one card the play and delete buttons differ by name, and the create button only appears on an empty card. So a lookup scoped to the card stays unambiguous. The click behaviour does not depend on the name. Each delegate captures the slot data at build time, as the comments about the captured name and about closing before `SwitchCharacterSlot` suggest. So the action for each slot is unchanged.

I considered keeping the indexed names and adding a helper that builds them. That still couples callers to the naming scheme, and it copies information the parent card already carries. Stable child names are simpler. The risk is any code that searches the whole scene by name, such as `GameObject.Find("PlayBtn_0")` or similar. With plain names, a global search would hit several cards and return an arbitrary one, and the old indexed strings would no longer match at all. I need to search the project for the old prefixes and change those callers to look up the card first, then find the child button by its plain name. Other files that rely on these names probably need matching edits.

A test should build the panel with a mix of filled and empty slots. For each filled card it should check that "PlayBtn" and "DeleteBtn" can be found directly under that card. For each empty card it should check that "CreateBtn" can be found. Clicking a found play or create button should act on that card's slot and not on slot zero or the last slot built. It should also confirm that a delete confirmation names the right character.